When a PDF is exported with tagging turned on, the tag methods in this renderer do nothing, so no tag structure ends up in the output. With tagging turned off (TagMode 0), they do run. Tagged output should appear only when tagging is requested, and untagged exports should not call the tagging routines.

Each of OnViewCreate, ToCookie, EndpointForNew and SetFontStyle starts with an early return when TagMode is not 0. The comment above the first one says the same thing, that tagging happens only in mode 0. That is backwards: zero is the "no tagging" mode, so any non-zero mode that asks for tags skips all the work, and mode 0 calls Pdf.TagContentEnd and the begin and index logic. I am flipping each guard to return when TagMode equals 0 and rewording the comment to match. I am keeping the early-return shape rather than moving the check to the callers, because these methods are the single place that decides.

All four guards have to flip together. The comments warn that begin calls and _localIndex increments must stay paired, and a half-fixed set would leave unbalanced begin/end tag calls. I should still check whether the Pdf tag calls these methods make assume tagging was enabled on the document. A test should export once with TagMode 0 and confirm no tag structure, then once with a non-zero mode and confirm tags are present with matching begin/end pairs and consistent indexes.